Nothing in the pharmacy store tests checks that a purchase order's lines come back intact after the order is saved. The purchase order screen depends on GetPurchaseOrderDetailData returning each item with the quantity and rate it was saved with, plus a running serial number in the Sl column. A regression in the save or the read could go unnoticed. I want a test that saves a two-line purchase order through SavePurchaseOrder and reads it back. It should confirm that the serial numbers are 1 and 2 and that each line keeps its item, quantity and rate.

The pharmacy store BLL tests end with the NumberToWords checks. The tests in this class cover conversions and other behaviour, but none of them goes through the full path from SavePurchaseOrder to GetPurchaseOrderDetailData. The read is what the purchase order screen uses, and a mismatch in the detail columns or in the serial numbering would surface only in the UI. Other BLL test classes are getting similar read-back tests at the same time, for consolidated OP bills, lab results and central venous lines, so I am following the same pattern: seed only what the query joins, save through the BLL, then read through the BLL.

For the setup, I start the page and set Session("StoreCounter") to "ST1". The save probably reads that value. I empty the purchase order tables and the lookups the save and read may touch, including porddetl, poitemcharges, pordothr, potermstemplate, supplier, signature, pstparam and quotationmast, so earlier tests leave no rows behind. Then I seed meddesc with two items and pstparam for store ST1 with purchase tax on MRP set to 'N'. I need that pstparam row because the save probably looks up the store's parameters. I build each detail line with a small lambda so the two lines differ only in item, quantity and rate. The master record gets the fields the save probably needs: date, supplier, type, financial year, store, hospital code, validity date, expected delivery date, priority and the approval flags. I chain the read straight off the POCSLNO that SavePurchaseOrder returns, so the test does not depend on how serial numbers are generated.

There are two edge cases I want to avoid. The read may not guarantee the order of the item rows, so I sort the composed "item qty rate" strings before comparing them. I assert the Sl column separately as exactly "1", "2". Converting quantity and rate with CDec makes them Decimals, but a Decimal keeps the scale the database returns, so the compared strings still depend on the database's decimal scale.

The test therefore pins down three things. Both lines survive the round trip with their values. Sl numbers the lines from 1. And the store counter from the session, with its parameters, is enough for the save to succeed. No production code should need to change for this.